In the live bio reader, the local holding the decoded date of birth is named `Dob`. That PascalCase name reads like a property or type and breaks the camelCase convention for locals. It should get a clear camelCase name, with behavior left exactly as it is.

The method finds a name block and bio start, then decodes the birth date from the word at `bioStart` with `FmDate.Decode` (years 1900 to 2100). It reads the height and clamps it to 0 when outside `MinHeightCm`..`MaxHeightCm`, reads traits, nation and personality, and builds a `LiveBio`. The date goes into a local called `Dob`. That name is capitalized like a member and abbreviated. Beside `height`, `traits` and `nation` it looks out of place, and a reader could take it for a property on the class.

I'm renaming it to `dateOfBirth` rather than `dob`, so it is spelled out like its neighbours. The only other use is the `LiveBio` constructor argument, so that changes too. It is a local, so nothing outside the method is affected, and the decode, the bounds and the argument order stay the same. No new test is needed. The existing reader tests should still pass, which confirms the rename changed nothing.